The test that compares Convolve and ConvolveEx across several kernel shapes stops after the first kernel (the 10x10 one) whenever both methods return equal results without throwing. It reports failure even though matching results are an accepted outcome, and the 1x10 and 10x1 kernels never get checked. Equal results or an exception should both count as success, and every kernel should be tested.

Each try block sets expectException to false, runs Convolve and ConvolveEx on testData with one kernel, and returns false if MatrixMath.Equals says the results differ. The flag is set back to true only in the catch. After the block, "if (!expectException) return expectException" means that a run which finishes cleanly with equal results leaves the flag false. The method then returns false right after the 10x10 kernel, so the 1x10 and 10x1 cases are skipped. The existing comments describe this behaviour, but it is wrong. Matching output is the success case.

The smallest fix is to set expectException to true at the end of each try block, after the equality check. Then both accepted outcomes, equal results or a thrown exception, leave the flag true, and only a mismatch returns false. I'll do this in the 10x10, 1x10 and 10x1 blocks and reword the comments to match. I'm keeping the flag structure and not renaming or restructuring it, to keep the change small. A test should pin down that a case where both methods agree on every kernel returns true, and that a mismatch on a later kernel returns false.